On the licenses report page, the summary line with the total number of licenses and the total cost is computed but never appears. Users viewing the report need to see these totals below the license table without adding them up by hand.

In the branch that builds the report, the code loops over the license rows and accumulates `total` and `totalCost`. It then builds `divSummaryTotal`, an HtmlGenericControl whose InnerHtml reads "Total Licenses: ... ; Total Cost: ...", with both values formatted "f2". The existing comment admits the div is never added to `ph`, so it is discarded. The report control is then filled from `dvLicense.ToTable` and added to the placeholder.

The fix is to add `divSummaryTotal` to `ph` right after `report`, so it renders below the table. The stale comment goes away. I keep the existing formatting and totals logic as it is. The else branch stays untouched, so the summary appears only when the report is shown. A test should check that the rendered page contains the summary div after the report and that its text carries the two accumulated values with two decimals.